The port mappings form fills the PMP server IP label and the address column of the mapping list by casting each value to IPAddress before turning it into text. This cast is unneeded and brittle: any address value of a different type breaks the form. The displayed text should come straight from the values the registry and mappings return.

Right now the form's setup sets pmpServerIpLabel.Text by casting MappingRegistry.GetInstance().GetServerAddress() to IPAddress and then calling ToString(). RefreshMappings does the same for the address subitem of each row, casting mapping.GetAddress(). Both casts exist only to reach ToString(), which every object already has. If either getter ever returns something that is not an IPAddress, the cast throws and the form fails while loading or refreshing. I'll call ToString() on the returned values directly. Once those casts go, nothing else in the file seems to use System.Net, so I can drop that using.

This change holds whichever ToString() override actually runs, because ToString() is virtual and the cast never chose the override, so I need not check what the two getters really return. If they already return IPAddress, nothing visible changes. A test should confirm that the server IP label and the address column show the same dotted text as before. It should also confirm that a mapping whose address is not an IPAddress no longer makes the list refresh throw.